The clip speed command still types its anchor position and speed mode with the MTime and SpeedMode from Braveren.ElrenoServices. The interface and engine now expect the TaltaNia versions, so the command should accept those types. Callers can then set these values without conversion or mismatched signatures.

Right now the clip speed command keeps a nullable _anchorPosition and a nullable _speedMode, and its AnchorPosition and Mode setters take Braveren.ElrenoServices.MTime and Braveren.ElrenoServices.SpeedMode. Sibling commands are moving to Braveren.TaltaNia types, such as SequenceSetClipCommand's RecIn and RecOut and the anchor field in another command. The new tests also bring in Braveren.TaltaNia and build commands by interface from the registry. So IClipSpeedCommand probably now declares TaltaNia types, and these virtual setters would no longer line up with it. I will fully qualify both the fields and the setters to the TaltaNia namespace. I am not switching to a using directive because the file still imports Braveren.ElrenoServices, and a bare MTime could be ambiguous.

The fields stay nullable, and the _speed setter keeps its current type. If the HasValue checks like the one on _speedMode compile, the "unset" detection works the same way. I still need to look at other subclasses that redeclare Mode with the plain SpeedMode name and make sure it resolves to the same type. A test should create the speed command from the registry and set AnchorPosition and Mode with TaltaNia values. It should check that CanDo fails until Mode is set.